Two startup problems need fixing. When an assembly request cannot be matched to a file in the configured library folders, the resolver should let the runtime report it as missing instead of failing on its own. The log cleanup at startup should delete only old log files and leave subdirectories in the log folder untouched. Tests should cover both.

Today DLLoader.Load, when no matching file exists under any path in mPath, still calls Assembly.LoadFrom on tmp. That is either the last path it built or an empty string, so it throws instead of returning null and letting the runtime raise its normal not-found error. The name match also uses Substring up to IndexOf(","), which probably breaks for a name with no comma. I plan to split on the comma and return null at the end. The log cleanup has a similar flaw: it lists entries with GetFileSystemEntries and calls File.Delete on each one older than 10 days, which goes wrong on subdirectories. Switching to GetFiles skips them.

For tests, I point DLLoader.Path at the temp folder and ask for an assembly that is not there, in this case the KeyBox assembly's full name. Load should return null. In the startup test I create data/log/old and backdate its write and access times by 20 days. After the form runs, the folder must still exist, and the single current-pid log check should still pass.